When a message body is built from a string, any character outside ASCII is lost. "José" comes out with a question mark in place of the é. Bodies built from strings should keep their full text, so that tests feeding accented or other non-ASCII content get back exactly what they passed in.

The string-based message builder makes the part stream from Encoding.ASCII.GetBytes(message). ASCII encoding replaces every character above 127 with '?'. So a body like "<s>Jos\u00e9</s>" is stored wrongly and reads back differently. The fix is to encode with Encoding.UTF8. UTF-8 is the usual default for XML bodies, and for pure ASCII input it produces the same bytes, so existing ASCII bodies stay byte-identical. I could pick a charset from the part's settings, but this path has no charset input. Whether the part's charset property should say UTF-8 still needs a look.

The test in LoadFromContentsBuildsOnePartMessages should round-trip a non-ASCII string through LoadFromBodyContentsString and assert it comes back unchanged. That depends on ReadPart decoding as UTF-8, which I should confirm. Separately, the cleanup that deletes the file named by MessageLocation should also delete the control file itself, so it doesn't linger.